Costume master records cannot be cached locally. The costume model's schema setup and deserialization are empty stubs, and nothing serializes it or names its table. Costume data therefore neither loads from server hashtables nor round-trips through local storage the way other master models should.

Right now the costume model in Rebirth1.Model has an empty setSchema and an empty deserialize. Nothing tells the storage layer which columns exist, and incoming hashtables are ignored, so Id, CostumeId, Name and AssetName stay unset. The sibling models, event info and clear condition, are getting the same treatment, so I'm following their pattern rather than inventing a reflection-based mapper. I declare the four string columns, with "id" as primary key. I fill the properties through Convert.ToString so null or non-string values don't throw. serialize emits Column entries from the backing fields, and TableName returns "Costume". The file also needs a using System for Convert.

All fields here are plain strings, so there are no enum casts or date formatting to worry about. A missing key yields an empty string rather than an exception. A test should deserialize a sample hashtable and check that serialize returns the same four key/value pairs. It should also check that the primary key is "id".